When a group that belongs to a repository is opened from the list of every group and saved without changes, it can come back with access to its own repository. Opened from that repository's list, it does not. Saving a group unchanged from either place should leave its access exactly as it was. The group list that appears after saving should keep naming each group's owner, whether that owner is a user or a project.

When a group is saved, the code walks the repository rows on the page and turns each one into a VaultGroupShare with ShareType 'R'. The only row it skips is the one where PageType is RepositorySpecific and the row's repID equals this.RepID. So if the same repository-owned group is opened without a repid, PageType is probably not RepositorySpecific. Its owning repository then shows up as an ordinary row, and it seems to be saved as a share on itself. That is how an unchanged save can quietly create access.

The condition that matters is ownership, not which page the group was opened from. I'll add a second skip: when OwnerType is 'R' and the row's repID equals OwnerID, continue. I'm keeping the existing PageType check, because it still covers the repository-specific page. Groups owned by a user or a project have a different OwnerType, so nothing changes for them. How OwnerType and OwnerID are filled in for an existing gid still needs a look, to confirm they are set on both entry paths.

The end-to-end test creates a fresh repository and a group inside it, then saves the group unchanged from both URLs: gid alone, and gid with repid. RepositoryAccess for that repository must still report "No groups are assigned." Each returned list should show the Admin group with owner admin. A separate check saves a project group under pid=1 and confirms the list names it with Default Project, so the owner column is pinned for both kinds of owner.